The skill-aggregation code in JobSkills uses opaque names such as a single-letter parameter `S` and a local `num`, which makes the assessment logic harder to read and maintain. Rename these so the intent is self-evident, without changing any behaviour.

AddSkill takes a parameter named `S`, adds it to Skills, and returns it. Assess loops over Skills, asks each IJobSkill for AssessSkillLevelNew(worker), logs each result through the optional log, and sums the results into a local called `num`. It then logs that sum via LogAllSkills and returns assessment plus the sum. The names `S` and `num` say nothing about what they hold. Renaming them to `skill` and `skillsTotal` makes AddSkill read naturally and makes clear that the value passed to LogAllSkills is the sum over all skills.

This is purely a rename. The arithmetic, the null-conditional logging, the iteration order and the return value all stay the same. Because the parameter of a public method is being renamed, I still need to check for callers that pass it by name, since they would need updating. Existing assessment tests should keep passing unchanged, and no new test is needed beyond confirming that the returned value still equals assessment plus the summed skill levels.